When a team holding the ghost mission is carried by the salvation master into the ghost copy, the monsters of the trial copy, which shares the same scene, show up there too. Each copy should hold only its own monsters, so the ghost copy should be free of the trial copy's enemies.

In the job 78 test, the team is carried into the copy. The test then waits until the hero has the charm item zone[4] and the ghost is registered in QuestManager.Instance.TriggerObjDic. The ghost copy sits on the same scene as the trial copy. It looks like the scene's enemies are spawned by scene rather than by copy, so the trial copy's monsters, such as the one under /_6_NPC/NPC_Enemy named 试炼妖兵, also appear in the ghost copy. The fix probably belongs wherever copy monsters are spawned. It should filter by the current copy's id, not load every monster bound to the scene. That code still needs a look in the other files.

The test should pin down that, once the ghost trigger is live, Find on the trial monster's path returns null. I put the check after the RunUntil so the copy has finished populating before I assert its absence. I also update the test comment to say that no other copy's monsters are present.